When the messenger is switched off, the Reply button on the message viewer should stay hidden. Today it is hidden only when the form opens. It comes back as soon as a message is loaded, and it also comes back for the parts/purchase-order event types. The company logo on reports printed from this screen should also be looked up for the company currently in use.

The form's setup hides cmdReply when mySettings.UseMessenger is false. The comment there admits that this lasts only until a message is shown. LoadMessage sets cmdReply.Visible to true on every load. SetCustomButton sets it to true again in the case block that includes 26 (the "for any from Parts -> purchase orders" case). So with the messenger off, users still get a Reply button. Removing those resets is not an option, because LoadMessage needs to undo the hiding that SetCustomButton does for events 25 and 101 on an earlier message. Instead I set Visible from mySettings.UseMessenger in both places. The reset still happens, but it can never turn the button on when the messenger is disabled. The hiding for 25 and 101 stays as it is, and the comment at the setup site needs to describe the new behaviour. A test should load several messages in a row, including a type-26 one, with UseMessenger false and check that Reply stays hidden. With UseMessenger true, Reply should show again after a 25 or 101 message.

Separately, the report path's else branch passes mySettings.UsingCompany_ForReports to CompanyLogo.GetLogoInfo. I switch it to mySettings.UsingCompany so the logo follows the active company. What the other branch of that if does, and where UsingCompany_ForReports is still used elsewhere, probably needs a look.